The frame-building code for Tremol commands has redundant casts: the data length is cast to uint even though it already is a uint, and the command code is cast to byte even though it already is one. These add noise and draw analyser warnings. Remove them with no change in the bytes produced.

In the frame builder, dataLength is already declared as a uint taken from data.Length, yet the length expression 32 + dataLength + 2 + 1 casts it to uint again. Likewise, cmd comes from GetCode() as a byte and is then cast to byte when it goes into frame[3]. Both casts are identity conversions, so they do nothing at runtime and only clutter the code. I drop those two casts and keep the ones that really narrow: (byte)len and (byte)seq stay because len and seq are uint and must be truncated to fit into a frame byte.

Since the types on both sides match, the emitted frame bytes cannot change, including the length byte and its wraparound when it is cast to byte. No other code needs to change. An existing or simple test that compares a built frame for a known command and payload against expected bytes would confirm the output stays the same.